The image-file listing routine is cluttered with explicit `(HTuple)` casts on plain string and integer literals. They appear in the default-extension check, the seventeen default extension entries, the `GetSystem` queries, the path splitting, the `TupleGenConst` and `TupleStrFirstN` arguments, and the regexp replacements. The casts add noise, make the routine harder to read and review, and hide the few places where a cast actually matters. I want these literals written plainly, with exactly the same behavior: the same extensions, the same directory search order, and the same separator handling on Windows and elsewhere.

The routine builds a list of image files. If `hv_Extensions` is empty, `""` or `"default"`, it fills in seventeen default extensions. An empty `hv_ImageDirectory` becomes `"."`. It reads `image_dir` and `operating_system` through `HOperatorSet.GetSystem` and splits the path list at `";"` on Windows and at `":"` elsewhere. It then marks entries starting with `"//"` in `hv_HiddenBaseDirIndices`, and normalizes backslashes and double slashes with `TupleRegexpReplace`. Nearly every literal along the way is wrapped in `(HTuple)`: comparison arguments to `TupleEqual`, indexer assignments, operator parameters, split separators, and replacement strings.

None of these casts changes what the code computes. The parameters and indexers already take `HTuple`, and the literals reach that type without the cast. Other literals in the same routine already go in bare, such as the `"."` assigned to `hv_ImageDirectory` and the `"replace_all"` passed to `TupleConcat`, so the style is inconsistent anyway. The clutter is the whole problem here. Readers must scan past dozens of redundant casts to follow the Windows path logic, which is the part that needs careful reading.

My plan is to drop the cast wherever a literal feeds a parameter or indexer typed `HTuple`, and leave the surrounding expressions alone. That covers the `TupleEqual` calls, the `hv_Extensions[i]` assignments, both `GetSystem` names, both `TupleSplit` separators, the `0` given to `TupleGenConst`, the `1` given to `TupleStrFirstN`, the `"//"` comparison, and the `"/"` replacement argument in all three `TupleRegexpReplace` calls. I would not rewrite the outer `new HTuple(...)` wrappers or the `(int)` conversions in the conditions. They do real work, turning tuple results into integers for the `if`, and changing them would widen a cosmetic edit into a behavioral one.

One cast must stay: `((HTuple)"/") + hv_ImageFiles`. Without the cast, the left operand is a `string`, so C# would probably pick built-in string concatenation with the object's text form rather than the tuple's elementwise addition. The result would be a single string, not a `"/"` prefix on every file name. I will leave that expression as it is. Any reviewer tempted to make it consistent should know why it differs.

I also need to confirm that overload resolution stays unambiguous for each call once the argument is a bare literal. This matters most where an integer literal goes to a `HOperatorSet` method and where a string goes to the `HTuple` indexer setter. If a method has overloads taking a native type, the chosen overload could shift. The project will show that at compile time, and I will check any warning rather than assume. Nothing else in the file or project should need to change, since the method signatures stay the same.

A test should pin down that behavior is unchanged. Passing an empty tuple, `""` and `"default"` should each use the seventeen default extensions. A tuple mixing `"default"` with other names should be searched as given. An empty directory should resolve to the current directory. On Windows, an `image_dir` like `"C:/a;D:/b"` should split at `";"`. An entry beginning with `"//"` should keep its leading double slash after the collapse, while other entries get their double separators collapsed. Comparing the file lists before and after, on a fixture directory, is the clearest check.